The list box wrapper lacks the usual VCL list box conveniences. Ported code expects to select all items in a multi-select list, delete the selected items, and move the selected items together with their objects into another list box. Today each caller must loop over the underlying box by hand.

The class wraps a WinForms list box (Box) and keeps its strings in FItems. It already has Clear, but it has no helpers that work on the selection. Ported code that calls SelectAll, DeleteSelected or MoveSelection has nothing to call. I'm adding all three. SelectAll only acts when MultiSelect is set and calls Box.SetSelected for each index. DeleteSelected walks from the last index down to zero, so deleting through FItems.Delete doesn't shift the indices still to be checked. In a single-select list the same loop deletes just the current item.

MoveSelection returns early on a null destination. It copies forward so the order is kept, using Destination.Items.AddObject with FItems.Get and GetObject so the attached objects move too. Then it reuses DeleteSelected. One thing still needs a look: FItems.Delete has to keep Box's items in sync, or the selection indices drift. Tests should cover:
- SelectAll doing nothing on a single-select list
- deleting non-adjacent selections
- moved order and objects
- a null destination